The partial `Inventory` class files carry `using` directives for namespaces they no longer touch, such as Cinemachine, UnityEngine.AI and Heathen's Steamworks integration. These make each file's real dependencies hard to read and tie the scripts to packages they don't actually need. Only the imports in real use should remain.

This part of the partial `Inventory` class opens with a long block of imports. Several of them look like leftovers: `Cinemachine`, `UnityEngine.AI`, `HeathenEngineering.SteamworksIntegration`, `DWK_AvatarPortrait_URP` and `System.Runtime.InteropServices.WindowsRuntime`. The WindowsRuntime one was probably auto-inserted by an IDE. None of these seem to be referenced in this file, so they only add noise and hint at dependencies that aren't really there. Other partial files of the class have the same kind of clutter, including UnityEngine.AI, Localization, DOTween, Rewired and others, so I'm cleaning them together.

I'm deleting the directives, with one code edit: a `SetGameStateToDialog(lookAtPlayer: true)` call loses its argument name. I'm keeping everything with a plausible use, like `Steamworks`, `Pathfinding` and `UnityEngine.Video`. The edge case is a type whose name happens to resolve only through a removed namespace; for example, a `NavMeshAgent` would need `UnityEngine.AI`. Because this is a partial class, each file has its own usings, so every file's identifiers need checking separately. Also, `Steamworks` stays while the Heathen namespace goes, so any Heathen types still used here must be confirmed absent. The test is simple: the project still compiles cleanly with no missing-type errors, and play mode behaves as before.